A device built in the device editor, saved, and then placed into a scene from the library does not come out whole. Its body and its circuit (diagram) part should keep their renderers and look: the device should show its colour. Its size should be readable and editable from the scene editor's toolbox. Running the simulation should run the circuit it carries. Today some of this is lost on the way through save and load. I want a server-level test that covers a body with a circuit part from end to end, so this round trip stays working.

The `device` helper in these server tests builds a body with only a Rigidbody, a landsdef and a midevice. With no renderer and no mesh, no existing test ever goes through a device's colour or its toolbox size. Those are exactly the paths that break for a real device, whose prefab has a MeshRenderer and a MeshFilter. So first I give the helper a Standard-material MeshRenderer and a MeshFilter whose mesh has unit bounds. That way the body looks like what the editor actually saves.

The cause is in what gets saved through landsdef. subbasicbody's list of saved components has the MeshFilter and MeshCollider but not the MeshRenderer. diagram's list has no MeshRenderer, MeshCollider or AltSDK2DrawingPaint at all. A reloaded part therefore comes back without them, and the colour, the picking and the painted circuit have nothing to work with.

Adding the renderer to those lists is not enough on its own, because materials are not saved. One option would be to serialise materials too. I would rather give a rebuilt renderer a plain Standard material in lands and let the part apply its own colour and texture, which it already does. That material is assigned only when `sharedMaterial` is empty, so a renderer that already has one is left alone.

For the circuit I reuse CircuitTests' `Aso`, `ring` and `symbol` by making them internal, rather than copying a battery-and-lamp document into this file. The new test builds a lamp device with a diagram child that runs as an engine and carries a ring whose lamp writes L. It saves the device through the file browser and then places it in a scene from the library. It then pins three things. First, the renderer colour is (250,198,0,255). Second, toolbox field 9 reads "0.1000" and, once set to 0.2, gives a local scale of (2,1,1). Third, after `runsim` and a few engine steps, `quickvars["L"]` is 1.

The device editor also needs attention. Its inspector edits set `pleasesetchange`, and that should mark the device as changed rather than push an undo snapshot directly. Otherwise a reloaded or undone device probably drifts out of step. The device editor tests should check that the inspector rows survive a load and an undo, and that an edit makes clearing ask "Abandonner le système en cours d'édition ?" first.